When I create a release between two scripts folders with New-DlmDatabaseRelease, every object that exists only in the target is dropped in the update script. Often those extra tables are deliberately left alone, for example an old audit table nobody has scripted. I want an IgnoreAdditional switch on New-DlmDatabaseRelease so the release leaves target-only objects untouched while still applying real changes to shared objects. Without it, I have to hand-edit the generated SQL.

Today New-DlmDatabaseRelease compares source and target and emits DROP statements for anything in the target that the source lacks. The existing test only covers a changed table: Country gains a Name column, and the update SQL contains "DROP TABLE [dbo].[Country]", so the table is rebuilt. That high warning makes the default run abort with an AbortOnWarnings error id unless AbortOnWarningLevel is None. Nothing lets a caller say that objects present only in the target should be left alone, so I am adding an IgnoreAdditional switch parameter to the cmdlet.

The switch should only affect objects that exist solely in the target. Objects that exist on both sides but differ must still be handled as now, so the Country rebuild has to stay in the script when the switch is on. That rules out a broad approach such as suppressing all drops. The filtering probably belongs where differences are classified as source-only, target-only or changed, before script generation. The cmdlet and that comparison code need changing, and I still need to check whether warnings raised by the dropped additional objects also go away so they do not trigger an abort.

For the test I am extending the existing scenario with a target-only OldAudit table. Without the switch the update SQL must contain "DROP TABLE [dbo].[OldAudit]". With IgnoreAdditional set it must still contain the Country drop and must not mention "[OldAudit]" anywhere. The existing export and import checks stay as they are and run on the release built without the switch.